The carousel test builds the home screen with only the animal cards. The carousel's real last slot, the full-version card, is never set up, so nothing checks how it behaves. I want the test scene to include that card and the test to confirm three things. Swiping onto it should make it current and show the buy state, with the purchase icons visible and the button animating. Swiping off it should hide those icons again. After the swipe catcher is clicked, the carousel should come to rest on this card. Today the test expects it to come back to the first animal.

Right now the setup step in CarouselTests only wires the fly-in tweener onto the cards. The scroll's X positions, its Connection table and AnimalRotation.AnimalNames therefore stop at the animals. After two 300-unit swipes the test lands on animal 12. After the SwipeCatcher click it expects the scroll to pass somewhere between -4700 and -100 and then settle at x = 0 with CurrentAnimalId 0. None of that covers the full-version slot, whose id is ANIMAL_AMOUNT, which is 13 here.

I'll extend each of the three parallel arrays by one entry: x = -5200, connection 13, name "full_version". Going through the same Make.Append helper keeps them the same length. The card itself needs the selection component the real scene has, an AutoSelect on IABPanel.FullVersionOnScroll. It needs Data pointing at the scroll, AnimalId 13, its own transform, a UITexture and a "Check" UISprite child. Without the texture and the check sprite the component would probably hit missing references as soon as it is selected. The EngineHost.Errors assertion at the end would catch that.

With the extra slot, two swipes now stop on 13 rather than 12. At that point I assert the Buy status, PurchaseStateIcons active and ButtonAnimation playing. One more swipe reaches 12. There I assert the icons are gone, which catches state left over from the full-version card, and then the existing Bought and price checks run unchanged. The end of the test changes meaning. After the catcher click, the scroll should be partway to the last slot at two seconds, between -5100 and -4900. After a further 1.5 seconds it should sit exactly at -5200 with id 13. That pins the target of the move, not just that some move happened.

The risk is in the ordering. The card count is presumably also used by other setup in this world, such as the wallet tests that open panels through AnimalRotation. Those still need a look to make sure the extra name doesn't shift anything they index.